The test helpers for driving the site are duplicated. The Mvc helper class repeats plain GET, redirect-target and response-text helpers that another helper class already provides. Tests should use one shared set, and the SQL in the tests should stop splicing values into strings by hand.

Mvc currently has Get (a blocking GetAsync), Target (the path and query of a Redirect or Found response, null otherwise) and Text (the response body read as a string). The test file calls WebForm.Get and WebForm.Text in their place, which probably means WebForm already has equivalents of all three. Keeping two copies invites them to drift, so I drop Get, Target and Text from Mvc. I keep Post, since it builds form-encoded fields from name/value pairs, and I keep the browse-through-Setup helper. Before deleting Target I still need to check whether WebForm has a matching redirect helper and whether any other caller uses Mvc.Target.

In the same pass I move the API test to parameterized SQL. That means Deploy.Scalar with @p0 and WebForm.Sql with parameters, instead of the hand-built ":slot" command and concatenated URL and user values. I also fetch the Admin row by its known id list rather than by block.ObjectIds(). A test should still show that the SupportsWebApi body begins with "MDrivenServer_ and that the renamed ACApplication reads back.